When an operator signs a site in to its center through the center exam view, the center address they type is saved as the site's center before the center has even answered. A typo, an unreachable host, or a center that refuses the login still overwrites the site's stored center address and cascade mode. The address should only become the site's center once that center accepts the login. A rejected or failed login must leave the current setting as it was. A "-locationError" reply should still redirect the user to the center they actually typed.

Today, when the login is not local, the handler splits centerUrl on ':' and takes the first part as the IP. The port defaults to "80" when none is given. If "http://ip:port/centerService.asmx" differs from SystemInfo.CenterServerIPAddress, it calls SystemBiz.ChangeMode with 级联考试服务器 and the new IP and port. Only after that does it build the CenterServiceSoapClient from SystemInfo.CenterServerIPAddress and call center.Login. So the persistent change happens first, and a login the center rejects, or one that throws because nothing answers, leaves the site pointed at whatever was typed.

The fix I want is to hold the typed address in a local variable, centerAddress, and build the soap client from it. ChangeMode is called only inside the branch where the service id does not start with "-", and only for a non-local login whose address differs from the stored one. For a local login, centerAddress starts as the current SystemInfo.CenterServerIPAddress, so nothing changes there. iP and port have to be declared before the branch so the later ChangeMode call can still use them.

Another option is to keep the early ChangeMode and undo it in the failure branch. I prefer not to. A failure can come as an exception out of center.Login rather than a "-" reply, and then the undo would have to live in the catch or a finally. That also means remembering and restoring the old mode and address. Deferring the write avoids all of that, and nothing between the split and the login seems to need the stored setting already updated.

One knock-on effect is the "-locationError" reply. It builds the redirect target from SystemInfo.CenterServerIPAddress by lowercasing it and replacing "/centerservice.asmx" with "/t". Once the setting is no longer updated before a failed login, that would send the user to the old center instead of the one they typed. So that message has to be built from centerAddress. For a local login this gives the same result as before, because centerAddress equals the stored address.

For the test, I'll put the site into cascade mode and send a login to "127.0.0.9:1", where no center should answer. The handler should answer with "result":"no". Afterwards SystemSetting must contain no row whose value is '127.0.0.9'. Then I reset the mode so the surrounding WithCenter checks still run as before. This pins the actual regression: a failed login must not persist its address. The existing successful-login path in the same test still covers the case where the address is adopted.

I'm also tightening two nearby tests, and the code under them needs a look. In the first, the forced-update setting is moved to '1.9' and a client reporting "1.10" must get past the version gate and reach "-加密不成功". That means versions have to be compared numerically, not as strings. In the second, the package is marked DownloadState = 1, as a package left mid-transfer after a restart would be. With no transfer actually running, checkDownload with keep=true must report "percentage":"0" before a download starts. After the download it must still reach 已传输 for both "download" and "msg". If either of these fails, the version comparison or the download progress code needs fixing next.